Every class obtains its logger through a factory method whose name is an unreadable run of underscores and x's. That makes logger setup hard to read, search for and maintain. The logger factory's lookup method should go by the conventional, readable name GetLogger, and every caller should use it.

Right now the static Log field here is set by calling a method on the _xxxx__x____x____xxx_x_ type, and that method's name is an opaque string of underscores and x's. The argument is the Unscramble result, and it yields an ILogger. Many other classes set up their logger the same way: Log, Logger, logger and a few fields with unclear names, using Unscramble, Decode, DecodeString or a method with an unclear name for the argument. I want the method itself to be called GetLogger. The arguments, field names, types and modifiers all stay exactly as they are.

A forwarding alias would leave the old name alive, so I'd rather rename the method on the factory. That makes every call site a compile-time dependency that must be updated in the same change, including files I haven't opened yet. I also need to check whether reflection or a string lookup uses the old name. The build is the main test: once the rename is done, no reference to the old name may remain. A simple check that each class still gets a non-null logger would also help.